Result codes across the BD verification and output code are inconsistent. Success is spelled several ways depending on the module (an uppercase success code, "no error", "valid", an "OK" code), and so is failure ("failure", "invalid", "undefined", a misspelled filter-error code). A caller comparing a result from one module against another module's spelling of success can misjudge it. Anyone reading the code has to know which spelling each module uses. I want one agreed name for success and one for failure, used everywhere, including in the disc library metadata verifier, with no change to which checks pass or fail.

This verifier walks the disc library metadata entries. It loads each file, checks the title info, and checks the large and small thumbnails. Almost every method builds an AuthAppResult from the uppercase SUCCESS code, and FAILURE marks a problem. VerifyDiscLibAll runs VerifyDiscLib on every entry and sets its own code to FAILURE if any entry's code is not SUCCESS. The individual codes survive only in the error list. The thumbnail path decides whether to stop by checking `result.Code != SUCCESS` together with the VerifyErrorOption. The core thumbnail check works the other way: it starts at FAILURE and only moves to SUCCESS once the size limit or the 480 by 360 dimension check passes.

The trouble is the vocabulary, not the logic. Other verifiers start from NoError, Valid or Invalid and end with NoError, Valid or Invalid. The output writer starts from Undefined, ends with AuthAppResultOK, and uses AuthAppResultFliltererror for missing wave data. Tests like `!= SUCCESS` only mean "failed" if no other module hands back a different success spelling. If those names are distinct values, a result of NoError or Valid would look like a failure here. That is probably the real hazard behind the cleanup, even if nothing trips on it today.

I am settling on two names, Success and Error, and moving every use site onto them. One option is to add Success and Error as aliases and leave the old members in place. I am not doing that, because callers would keep comparing across spellings and the confusion would just return. Without the old names, any place that still compares against them fails to compile, so the compiler finds every site. That matters because further files use the enum too.

The edits here are mechanical, and each one has to keep its meaning. Every method that starts optimistic starts from Success. The exception handler that aborts the per-entry loop in VerifyDiscLib still forces the failure code, now Error. VefifyThumbnailFileCore must still start at Error, so that a logical path missing from `m_thumbnailFileEntryPathTable` returns a failure without recording an error. The aggregate rule in VerifyDiscLibAll stays "anything other than Success makes the whole run Error". Every check already compares against success, so collapsing the failure spellings changes no branch in this file.

Some things still need a look before I finish. Anything that logs, stores or maps these codes by name or numeric value could change its output once the names collapse. Several comments elsewhere still talk about NoError, Invalid or FAILURE, and I should bring them in line where I touch them. I also need to confirm where AuthAppResultCode is defined and that Success and Error exist there with the meaning I expect.

Tests should fix the behaviour, not the spelling. A well-formed disc library with correctly sized thumbnails should verify as Success. If one entry fails, VerifyDiscLibAll should return Error while the error list still names that entry. A thumbnail path missing from the table should give Error with no recorded error code. An oversized small thumbnail, or a large one that is not 480 by 360, should give Error. Under the Interrupt option the first thumbnail failure should stop the walk, and under LogoutAndContinue it should not.